The color helper methods in ZenvaVex store their result in a temporary `functionReturnValue` local and then immediately return it. This adds noise and makes the code harder to read. I want these helpers to read cleanly and to keep their exact current behaviour.

Right now `DrawingColorToHtmlColorName` assigns the result of `ColorTranslator.ToHtml(objColor)` to a local string and returns it on the next line. `HtmlColorNameToHtmlColorCode` does the same with the `string.Format("#{0:X2}{1:X2}{2:X2}", ...)` result built from the color's R, G and B. The local serves no purpose: it is never read or changed in between, so returning the expression directly is equivalent. I keep `objColor` in the second method because it is used three times. Inlining that lookup would mean calling `FromHtml` repeatedly.

This is part of a wider tidy-up. The byte-string helpers (`LenB`, `LeftB`, `MidB`) and some `MsgBox` calls that concatenate `"" +` get the same treatment elsewhere. Nothing about exceptions or formatting changes. Existing tests should still pass, and I should check, for example, that "Red" maps to "#FF0000" and that a known Color round-trips to the same HTML name as before.